In two matching login blocks that query by MacId, the local that captures the current time is named LockTimeNow. That name suggests a lock time even though the value is only "now" used to build the login timestamp. It probably also collides with, or is easily mixed up with, a lock-time variable in the surrounding method. The value should get a neutral name in both places, with behaviour unchanged.

In both blocks, inside the using for Reader2, the code takes DateTime.Now into LockTimeNow. It formats that as "MM/dd/yyyy hh:mm:ss tt" into LoginTimeNow, then parses it back with ParseExact under en-US into TimeNow, before checking Reader2.HasRows. The local is only a source for LoginTimeNow, so "Lock" in its name describes something it is not. If the enclosing method also declares a LockTimeNow in an outer or sibling scope, C# would reject the inner declaration or at least make the code confusing to read. That is likely the practical reason to rename, but I still need to look at the enclosing method to confirm it.

The fix is a plain rename to dat in both places. I keep the format string, the ParseExact round trip and the culture exactly as they are, so TimeNow gets the same value as before. Both blocks get the same name so they stay parallel. No other references to the old name exist inside these scopes, so nothing else has to change. A test only needs to confirm that the project compiles and that login still records the same TimeNow value.